The Loading screen script has messy whitespace: stray blank lines between methods and at the top of LoadScene, plus misaligned indentation in OnProgress. Tidy the formatting so the file is consistent and easier to read, while loading behaviour stays exactly as it is.

The script works, but its layout is uneven. OnDisable, Start and LoadScene are separated by runs of empty lines. LoadScene opens with a block of blank and whitespace-only lines before it assigns async from SceneManager.LoadSceneAsync. In OnProgress, one line holds only trailing spaces, and the loadingText assignment sits one column short of the lines around it. None of this changes execution. It just makes the file harder to scan and adds noise to later edits.

I'll cut each gap down to a single blank line, delete the empty lines at the start of LoadScene, and indent the loadingText line to match its neighbours. I'm leaving all statements, comments and logic alone, including the Mathf.Lerp mapping and the sizeDelta call, even though the spacing around "percentage/ 100f" and "sizeDelta=" is odd. Fixing those would go beyond a whitespace cleanup. Because nothing behavioural changes, there's nothing new to test. A quick check that the project still compiles and the loading bar still fills is enough.